Some line strips are drawn wrong. Semi-transparent lines whose colour alpha is 128 or higher are treated as opaque, so transparency handling is skipped. Also, when a chain of polygons is drawn in the shaded pass, every polygon uses the first polygon's line info. Each line should be drawn with its own alpha and its own line data.

The transparency check reads alpha from bits 24 to 31 of the packed colour in `mLineStrip[0].color`, but it shifts before casting to uint. If `color` is a signed 32-bit value, which I think is likely, any alpha of 128 or more makes it negative. The arithmetic shift then sign-extends, and the cast turns the result into a very large uint that is never below 255u. So alphas from 128 to 254 are treated as opaque. Casting to uint first makes the shift logical and yields exactly 0–255. A test should check alphas 0, 127, 128, 254 and 255, with only 255 counting as opaque when the state colour alpha is also 255.

In the later loop over `dp`, `lines` is computed from `dp.UserObject` once, before the `while`. It is never refreshed as `dp` moves along, so every polygon after the first is drawn with the first polygon's `RenderingEngineLineInfo`. Worse, the first one may be null. I am moving the cast inside the loop so each polygon uses its own info. I still need to check that no code after the loop relies on `lines`. A test should pin this down with a chain of polygons that each have different line info.